Daily tasks come back from the server's task list reply as JSON, but DailyTaskData cannot be built directly from one entry of that reply. Each task should be readable straight from its JSON entry so the daily task list can be filled from the server.

DailyTaskData holds an id, a reward-claimed flag, a target and current progress, and a rewards dictionary. canClaim is true when the reward has not been claimed and cur is not below max. Nothing builds the object from a task/list entry today. I am following the pattern used elsewhere, such as BeyondFriendData, and giving the class a constructor that takes LitJson.JsonData. Keeping the parsing in one constructor avoids copying key names into each caller. The keys follow MainMissionData: "id", "isReward" (greater than zero means claimed), "target" for max, "real" for cur, and "reward" as an object of item name to count.

For edge cases, rewards is always set to an empty dictionary first. It is filled only when "reward" is present and is an object, so a missing or malformed reward never leaves rewards null. Missing numbers fall back to JsonUtils defaults, which is probably 0. The caller that requests task/list still needs to use this constructor. A test should pin down that "real" equal to "target" with "isReward" 0 gives canClaim true, and that a missing "reward" gives an empty dictionary.